When PowerPoint starts, the add-in does no initialization. Logging is not configured, the local configuration is not loaded, and the common REST headers are not set. Slide-show and presentation events are not hooked, and a login saved from an earlier session is ignored, so the user must sign in again and no socket connection is made. The file also no longer compiles: the client info in the activity context uses field names the current protocol client type lacks, and some type names are ambiguous. The add-in should build and, on startup, restore a still-valid session automatically.

The add-in has a shutdown handler but no startup handler. Nothing runs XmlConfigurator, creates and refreshes the Config, calls RestBase.AddCommonHeaders, or subscribes the handlers that already exist for SlideShowBegin, SlideShowEnd, SlideShowNextSlide, PresentationBeforeClose, PresentationOpen and AfterPresentationOpen. I'm adding ThisAddIn_Startup to do that setup in order. Config has to exist before anything reads it, so it comes right after XmlConfigurator. Then the event hooks, then PreloadMetroWindow, then Ribbon.UpdateBulletWindowPositions with the saved position. Last comes a CheckUserLogin branch: when the saved login is still valid, it restores session cookies and the CSRF header, shows the user info and calls SocketIoInit. I still need to check that the VSTO-generated InternalStartup wires this handler to Startup.

The code that builds the activity context sets Userid, Nickname, Alias and PortraitQC on com.eltetor.eduproto.Client. The protocol type now has ClientID, ClientNickname, ClientUsername and ClientPhotoID, so I map onto those. The nickname fills both nickname and username, as before. ClientID is an int, and config._userId is probably wider, since the new Sender passes it straight into XXEDUMSG.Userid. That means a cast, and a very large id would wrap. That risk is worth noting, but changing the id type is outside this task.

The namespace imports have drifted. The dalreRo.rules import is dropped. Activity and File now clash with types from other imported namespaces, so I alias Activity to dalreRo.rest.data.Activity and File to System.IO.File. I prefer aliases to fully qualifying every use because they keep the many call sites unchanged. The one cast of window.View.Slide is ambiguous too. There I fully qualify Microsoft.Office.Interop.PowerPoint.Slide, because it is a single spot.

For tests, startup should always load config, set common headers and subscribe each event exactly once. With a valid saved login it should add cookies and the CSRF header, show the user info and start the socket. Without one it should do none of those four. The built Client should carry the user id, nickname and portrait in the new fields.